On our custom-drawn XP-style form, clicking the painted close glyph in the top-right corner does nothing, and pressing the left button on the form does not start a drag. The close box should close the window, and a left press anywhere else should let the user move it.

The form already has an XPFormBase_MouseUp handler that acts on the left button. There are also fields _CP and _IsLeftDown, which are probably what the move logic reads to drag the window. Nothing on mouse-down sets them, though, and nothing tests whether a click lands on the painted close box. So a drag never starts and the close glyph is only a picture. I'll add a MouseDown handler that ignores every button except the left one. It closes the form when the click falls strictly inside Width-23 < X < Width-7 and 7 < Y < 20. Otherwise it records the point in _CP and sets _IsLeftDown.

I'm keeping the hit-test as fixed offsets from the right edge so it lines up with where the glyph is drawn. A child button or a non-client hit-test would be another way, but that would not fit the existing _CP/_IsLeftDown pattern. A click on the close box must not also start a drag. I still need to check that the handler is hooked to the MouseDown event where the others are wired, and that MouseUp clears _IsLeftDown. Tests should show that a left click inside the region closes the form, a click just outside starts a drag, and a right click changes nothing.